The caching example loop is harder to read than it should be. The variable holding the timestamp is called getLocalCache even though it also holds values read from Redis and newly made ones. The Redis expiry is also pulled out into a throwaway variable. As a teaching sample, the code should read plainly and show the local-then-Redis-then-new flow clearly, without changing what it prints or how it caches.

Each loop pass reads localCache[cacheKey] into getLocalCache. If that is null it tries db.StringGet. If it is still null it makes DateTime.Now.ToString(), writes it to Redis with an 8-second expiry through a separate redisTimeSpan variable, and adds it to the local MemoryCache with a 5-second absolute expiration. The name getLocalCache is misleading: after the first branch the variable may hold a Redis value or a new one. What it really holds is a time string, so I'll rename it to time everywhere: the null checks, the three Console.WriteLine calls, StringSet and localCache.Add. I'll also pass TimeSpan.FromSeconds(8) inline, since redisTimeSpan is used only once.

I'm leaving the structure alone. That includes the redundant inner if (time == null) inside the else branch, which is always true there. Collapsing it would be a separate cleanup from a pure rename. Nothing outside this method should depend on a local name, so nothing else needs to change. The existing comments about the 5s/8s lifetimes and the local-only storage of new values stay accurate. Behaviour should be identical: running the loop should still print "new", then "local" for about 4 seconds, then "redis" for about 3, before a new value appears. A quick manual run is the check here, since the sample has no tests.